When sending a document image to the server, a network or server error makes UploadFile throw a WebException, and the app crashes. A failed upload should instead go through the same path as an empty server reply, so the user sees the existing failure handling rather than a crash.

Right now the code builds filepost from Vacancies.strAPI, the agency, signID, strGUID and documenttype. It then calls wc.UploadFile(filepost, filename) and decodes the bytes straight into str. Any WebException escapes. That includes a timeout, a 4xx/5xx status, or no connectivity. It is probably running on a background thread, so it is unhandled and takes the app down. The code already checks string.IsNullOrEmpty(str) and calls RunOnUiThread to report the problem. The simplest fix is to start str as empty, wrap the upload and decode in a try, and catch only WebException. A failure then reaches that existing branch and no second error path is needed.

I keep the catch narrow so that exceptions other than WebException are not silently hidden. The matching CV upload elsewhere gets the same WebException guard. A test should make UploadFile throw a WebException and check that the empty-result UI branch runs and nothing crashes.